When an SQL action's statement uses field placeholders like [#field#], the field values are pasted straight into the SQL text. A value with an apostrophe or other SQL syntax breaks the statement or changes what it does. Every placeholder, whether bare or inside a quoted string, should reach the database as data, never as part of the SQL.

Today only the literal_pat and {filename!...} forms are passed through add_command_parameter_for_field. Every remaining [#field#] is handled by ReplacePlaceHoldersWithFieldValues, which splices the raw value into the command text. So a value like O'Brien inside '...[#name#]...' ends the string literal early. I want to parameterize the rest before that call runs. Matching only bare placeholders is not enough, because authors usually write them inside quotes, and a parameter inside a string literal is just text.

So I match two things in one pass: whole single-quoted literals, allowing '' as an escaped quote, and bare placeholders. Because the quoted alternative is consumed first, a placeholder inside quotes is never matched on its own. A bare placeholder becomes a parameter directly. A quoted literal that contains [# becomes one parameter, built from the literal's inner text with '' turned back into '. I need to check that add_command_parameter_for_field expands placeholders inside mixed text like 'Order [#id#] done'. Quoted literals without placeholders stay as they are. Unlike the sibling action, which also handles double quotes and backslash escapes, this dialect probably needs only single quotes. Tests should cover a value containing an apostrophe, a placeholder mixed with text in a literal, a literal with '' and no placeholder, and a bare placeholder.